Two test classes in the SyncApp tests each carry an identical private helper that picks an unused loopback port. I want one shared copy so the two can't drift apart and the next test that needs a free port can reuse it.

Today this test class and another SyncApp test class both have a private FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns that number. Here it builds the UpdateAddress URL in Check, so nothing is listening when content is null. The other class uses it for the HttpListener prefix and for the refused ServerPort case. I'm moving it into a public static class in a Tests.Helpers namespace, not into a shared base class, because these classes have no common base and a static call is the smallest edit.

The behaviour stays the same. The port is free only at the moment of the call, and the helper's doc comment should say so. Both files need the new using directive. Removing the method here probably leaves the System.Net and System.Net.Sockets usings unused in this file, which is worth a check. The existing tests are the test: they should pass unchanged.